In DHGLProperties, the handlers for the link and node label style pickers read the chosen style name through a field called `string_1`. The name says nothing about what the field holds, so the parsing code is hard to follow. The field should be named for its role, the style's key, and the pickers should behave exactly as they do now.

Both handlers take the chosen style, cut "Style" off the front of its name, and turn the rest into a number with AppHelpers.ToIntOrZero. They subtract one, so "Style3" gives 2 and a suffix that is not a number gives -1, and store the result in LinkLabelStyle or NodeLabelStyle. They also put the same name on the picker button. The field they read is `string_1`, which does not say that it is the key the pickers are built from. I want to use `key` in both places. This matches the wider cleanup that replaces names like `num` and `text3` with names that say what they hold.

This is only a rename, so the parsing, the off-by-one and the fallback to -1 do not change. The field is declared on the style item type, so the declaration has to change too. Every other reader of `string_1` also needs a look, and the project should still compile afterwards. A test should check that "Style3" still sets the style to 2 and labels the button "Style3", and that a suffix that is not a number still gives -1.